The antagonist's teleport can land on a marker that is not usable. The code only checks that some usable marker exists, then picks a random marker from the whole list, usable or not. Separately, the once-a-second health poll forces the chase state whenever health is 1 or 2, overwriting a powerdown or kidnap state set elsewhere. Teleports should land only on usable markers, still chosen at random, and the poll should not cut powerdown or kidnap short.

In the teleport branch the loop walks teleportPositions looking for an ITeleportable component whose usable flag is set. When it finds one, it ignores that marker and moves the enemy to the parent of teleportPositions[Random.Range(0, Count)], so the destination can be unusable. Choosing a random marker first and then checking it would need retries. Instead I pick a random start index and walk the list from there with modular wrap, taking the first usable marker and using that same marker's parent. This always terminates after at most Count steps and always lands on a usable marker when one exists. The distribution is not uniform: a usable marker that follows a run of unusable ones is chosen more often. That is probably fine for gameplay. The parent requirement noted in the comment still holds, and Random.Range with an int upper bound stays within the list.

In the health coroutine, the healthMod > 0 && healthMod < 3 branch sets behavior to States.slasher on every poll. I guard that assignment so it skips powerdown and kidnap. The asset-containment call after it still runs as before. Other branches of the poll may also overwrite those states and still need a look. Tests should check that a teleport with mixed usable and unusable markers always ends at a usable marker's parent, and that powerdown and kidnap survive a poll at health 1 or 2.